The static fields that cache each dialog's message map in this part of Module1 have names like s_mim, s_mjn and s_nfi. They say nothing about which dialog, page or sheet they belong to, so a reader has to trace each one to its accessor to know what it holds. I want every cache field named after the class whose map it stores. The two obtrusive-light sheet handlers are named as if they react to clicks, but they actually press the sheet's buttons, so their names should say that too. Message maps and routing must behave exactly as before.

Each message-map accessor here, such as ObstaclePillarDlg_MessageMap or ShapeArcDlg_MessageMap, passes a private static AFX_MSGMAP pointer by ref into AfxMakeMap, or into ObstacleDlgMap for the three obstacle dialogs. That pointer works as a lazily filled cache, so each accessor needs its own field. Today those fields are s_mim, s_mjn, s_mkn, s_mlq, s_mmn, s_mmz, s_mns, s_mog, s_mou, s_mpj, s_ndt, s_nem and s_nfi. Where these names come from is unclear, and they carry no meaning. The only way to match a field to a dialog is to read the accessor that uses it. For example, s_mog belongs to the obtrusive-light sheet and sits in the middle of the page fields, not next to them.

I will name each field after its owner with a Map suffix, such as s_obstacleHalfPillarDlgMap, s_obtrusiveLightSheetMap and s_shapePolygonDlgMap. I am applying the same scheme in the other partial-class files, where the room, profile, luminaire-details and application-level maps have the same opaque names. That keeps the convention consistent across Module1. I considered dropping the fields and caching inside a helper keyed by type. The ref-cache pattern is used everywhere, though, and changing it would touch far more than naming, so I am keeping it.

The one real risk in a mass rename is two accessors ending up with the same field. The first accessor to run would fill the cache, and the second would silently return the wrong map. So I am checking that each of the thirteen new names appears in exactly one declaration and exactly one accessor. The old names had the same one-to-one pairing, and it has to survive the rename. The new names also must not clash with fields declared in the other partial files. Those fields get names like s_roomSheetMap and s_profileSheetMap, which are distinct from these.

The obtrusive-light sheet handlers get renamed too. ObtrusiveLightSheet_OnClickedNext and ObtrusiveLightSheet_OnClickedFinish only call PropertySheetPressButton with 1 and 2. They are not click reactions in the sense of the other OnClicked handlers. They forward command ids 1 and 2 into the sheet's own button presses. Calling them ObtrusiveLightSheet_PressNext and ObtrusiveLightSheet_PressFinish describes that. Their definitions live in another file and must be renamed there in step. The map here takes their addresses through function-pointer casts, so the compiler will catch any reference I miss. I should still search the project for other uses of the old names.

Nothing about the entries changes. The command ids, notification codes such as 0, 1 and 512, the dialog ids passed to ObstacleDlgMap, and the handler targets all stay the same, and so do the Cmd and On helpers. The order of the field declarations does not change, and it would not matter anyway, because the fields are independent statics.

A test should check that each accessor still returns a non-null map with the same entry count, ids and codes as before. It should also check that calling two different accessors gives two different map pointers, which guards against a shared cache. Finally, it should check that dispatching command 1 or 2 through the obtrusive-light sheet's map still reaches the handlers that press the Next and Finish buttons.